The level scene that the test harness builds is missing pieces that the game's code expects. The quality setting has no high-quality-only arena decorations to switch. The level-complete stats section has no ghost grid and no character unlock display. The pause menu's buff purchase confirmation sits inside the pause panel, so it never hides itself at startup. The hero manager is also created before the snake. The built level should match what the game expects, so that level-complete, quality toggling and buff purchasing can all be exercised without null references or panels stuck visible.

The level builder creates managers in a fixed order, and `HeroManager` currently comes before `Snake`. Each `Make.New` probably runs the component's startup as soon as it is created. If so, anything in `HeroManager` that looks up or attaches to the snake finds nothing. I will create `Snake` first and `HeroManager` right after it. The rest of the order stays as it is, so nothing else loses a dependency it already had.

The purchase confirmation panel is built with `pause.transform` as its parent, nested inside the pause panel. The panel rule in the shared scene helpers is that panels and dialogs are siblings under their manager. Each panel hides itself in `Start`, and a panel inside an already hidden parent never gets there. So the confirmation would stay in whatever state it started in. I will parent it to `h`, the HUD root that the other panels such as `GameOverPanel` use. `pause.purchaseConfirmationPanel` still points at it, so code that reaches it through the pause panel is unaffected. Now that it is no longer under the pause panel, its name needs to say whose confirmation it is, so I will call it "BuffPurchaseConfirmationPanel". Anything that finds it by the old name or path still needs a check.

The quality setting switches objects tagged "HighQuality". The arena has a ground with the floor reflection and four walls, but nothing carrying that tag. I will add a bare "Decorations" object with that tag and no parent, next to the ground. It is better than tagging the ground or a wall, because the quality code may deactivate what it finds and would take real collision geometry with it. The arena summary should say that this object is there.

The level-complete `LevelStatsSection` has only its panel link and `betComponent`. Its ghost stat and unlock display fields stay null, so finishing a level probably throws. I will give it a `StatGhostGrid` with a `UIGrid` and a ghost sprite template to lay out. I will also give it an `UnlockComponent` with its lock object, cover sprite, portrait texture and light rays. I will assign both `unlockComponent` and `unlockComponentGO`, because the section holds the component and its GameObject separately. These are plain children of the stats section, not panels, so the sibling rule does not apply to them.

A test should build a level and check four things. The hero manager is wired to the snake. The buff purchase confirmation starts hidden, and it shows and hides over a visible pause panel. Switching quality toggles the decorations object and leaves the ground and walls alone. Completing a level fills the ghost grid and runs the unlock display without null references.